When a goods code is longer than eight characters, the lookup treats every character after the sixth as the CN code prefix. The CN part should be limited to the two characters after the HS subheading, so longer codes (for example ten-digit tariff codes) still match their CN entries instead of finding nothing.

Right now, when `hs` is longer than six characters, `cn` takes everything from position 6 onward, and `hs` is then cut to its first six characters. For "84713000" that gives "00", which is what I want. But a longer input such as a ten-digit code gives a four-character `cn`. The CN condition matches on a prefix, and that prefix is probably longer than the stored CN codes allow, so the CN condition fails even though the first two CN digits are correct. The comment above the lookup already presents the split as six plus the rest, and the example only works because it has eight characters.

I'll cap the substring at two characters with `Math.Min(2, hs.Length - 6)`. That keeps a seven-character code working with a single-character `cn` and avoids an out-of-range error. Codes of six characters or fewer still skip the CN condition. I'll also change the comment to say "the next two." Tests should cover a seven-, eight- and ten-character code, and check that the ten-character one matches the same items as its eight-character prefix.